Each time the small adventure result screen is shown again, the title grows: the player's name is prepended once more to text that already begins with it. The title should read as the player name followed by the prefab's own title text, however often the screen is shown.

Today Run sets m_kTitle.text to the player name plus whatever the label currently holds. The first call gives the right result. Any later call on the same instance prepends the name again, because the label is never reset between showings. The cause is that the label serves both as the source of the base text and as the place the final text is written.

I want to capture the label's original text once, on the first Run, in a private field that starts as null, and build the title from that field every time after. I considered resetting the label after each showing, but that would need a matching cleanup path. I also considered hardcoding the base string, but that would drop whatever the prefab is localised to. A null check works as the "not yet captured" test, and an empty prefab title still gets stored. If the player's name changes between showings, the new name now replaces the old one cleanly. A test should call Run twice and check that the title equals the name plus the prefab text, with no repeat.